In CERomData, the file wrappers ReadFile, ReadFileSilent and WriteFile, and the stub ExpandRomData, wrap a simple return in a throwaway local that is set to false and then reassigned or returned unchanged. Several stub methods in CECommunication do the same. This noise makes the code harder to read and review. The wanted outcome is leaner methods with exactly the same results and behaviour.

Right now ReadFile, ReadFileSilent and WriteFile each declare a local bool set to false. They overwrite it with the result of m_clCEFile.Read, ReadSilent or Write, passing the same path and data buffers, and then return it. The false value is never observed, because the call always replaces it. ExpandRomData declares bRet = false and returns it untouched. The variable names don't even match each other (iRet in some places, bRet in others), which hints at copy-paste. I want each method to return the call result, or the constant false, directly. I'm keeping every signature, the argument order and the ref passing of m_bEeprom, m_bFlash, m_bSGData and m_bFiveTone, so callers see no change.

I considered leaving the locals in place as a spot for future logic. I decided against it because an unused assignment suggests the default matters when it doesn't. The same stub pattern appears in the CECommunication helpers, such as AlignmentDataChecksum, TuneLevelCulculation and the conversion methods, so I'm tidying those together for consistency. Nothing new needs testing. The existing coverage should still show that ReadFile and WriteFile pass through the CEFile result and that ExpandRomData and the stubs return false.